Two bag and gem flows in the item screens misbehave. After equipping a weapon from a hero's bag page, opening the bag from the city and switching to the hats page should build that page cleanly; today it can log exceptions. In the gem compound widget, leaving for the inlay tab and coming back before a merge's effect finishes should leave merging usable; today the next merge may not run. Both flows should work, and both need regression tests.

The existing equip test opens the bag from a hero's page, taps squad_button1, waits for the weapon label to read Iron Sword, and checks that Equip[0] is sid 402. Nothing then opens the bag from SanguoHome/main_bag again. My guess is that the bag panel keeps some state from the hero-context opening, so the CapPag page hits it later. The fix belongs in the bag panel code, which I still need to trace. I'll extend this test rather than write a new one, because the setup is exactly the failing order. I'll tap main_bag, then RENRELIOBagPanel/CapPag, before the existing Exceptions() assertion, so that check covers the new steps too.

For the gems, the compound flow probably blocks input or holds a busy flag while the merge effect plays. Switching to inlay probably tears the effect down without clearing that state, so comp1Button is ignored on return. That fix also lives in the widget code I still need to read. The new test does one merge of 420 and waits until getItemSidInNumber(421) is 1. It then goes to inlayButton and back to compoundButton without waiting for the effect, selects 420 again and merges. It waits for a count of 2, then checks that Count(role, 420) is 0, so the second merge really consumed the source gems and did not just leave the button idle.